The message box and the other small dialogs each repeat the same setup: picking the display language, the fixed centred frame without minimize or maximize boxes, hiding from the taskbar, and their own copy of the Office 2007 colour-scheme properties. The copies can drift apart, and fixing one dialog leaves the others behind. I want the message box to share that common behaviour with the other dialogs. Its caption language, frame and colour handling must stay as they are, and callers that set its colour properties must keep working.

Right now `frmMessageBox` derives straight from `Form`. Its constructor works out a local `langID`: the user's language when there is a signed-in user with a non-zero `UserID`, else `Program.Settings.LanguageID` when settings exist, else 1. It then sets the caption, `FixedDialog`, `CenterParent`, no minimize or maximize box, and no taskbar entry by hand. It also carries its own `Office2007ColorScheme` and `Office2007CustomColor`. The colour setter sets `BackColor` to `ControlPaint.LightLight` of any non-empty colour. `frmCopyCompany` and `frmVerifyPassword` have near-identical blocks, so I'm moving all of it into a shared `frmDialog` base.

The message box's fallback differs from the others. They fall back straight to 1, while it consults the settings first. So I pass `SettingsLanguage` as the fallback to `LanguageOf` rather than 1, which keeps the no-user case reading the settings. I call `SetUp` with width 0 so it leaves `ClientSize` alone. The message box never set a fixed size, and I don't want one forced on it. `langID` becomes the inherited protected field rather than a local. The colour properties go away here because the base now supplies them, and it still needs a look that the base setter lightens `BackColor` the same way.

Tests should pin the caption language for a signed-in user, for no user with settings loaded, and for no user with no settings, where it should be 1. They should also check the frame flags and the missing taskbar entry, that the size is not forced, and that setting `Office2007CustomColor` still changes the background.